The CamView plugin cannot get extended channel info for cameras from the live-view host. The host offers only the basic data provider, and its camera channel objects satisfy only the basic channel interface. Plugins that ask for the extended provider get null and lose that information. Both should be available.

Today `VideoChannelInfo` implements `IChannelInfo`, `ICameraChannel` and `IChannel`. `CamViewChannelManager` registers itself in `services` under `IDataProvider` but not `IDataProvider2`. Any plugin call to `GetService` for the extended provider therefore resolves to null. I want the channel class to implement `IChannelInfo2`, and it has to carry a provider id. This host is the only provider behind these camera channels, so a constant 0 should do. I still need to check how plugins read that value. I also need to check whether `IChannelInfo2` or the shared interfaces, which are changing alongside this, now require other members such as `Timebase` that the class must supply.

The manager then implements `IDataProvider2` and registers itself under it as well as under `IDataProvider`, so older lookups keep working. Rather than duplicate the reference-counting logic, `AddReferencesEx` reuses `AddReferences` and casts the result to `VideoChannelInfo[]`, which array covariance lets me assign to `IChannelInfo2[]`. That cast only holds if `AddReferences` really builds its array as that runtime type, and I still need to confirm it does. A null result is fine: the method returns false with null infos. A test should pin down three things: `GetService(typeof(IDataProvider2))` returns the manager; valid ids return true with infos reporting provider id 0; a failed lookup returns false.